The daily-tasks test checks only the tier label ("积分达到60可领取") on the points chest popup. It never checks what the chest actually gives. If the reward rows stopped naming their item from the props table, the test would still pass. It should also confirm that the chest's first reward shows as "小体力丹".

Today the test clicks BtnPointsReceived1 and waits for the TaskRward popup's BtnGetTask. It dumps the popup once and asserts only the "积分达到60可领取" label. It then checks that the claim button is "not clickable" below the tier. Nothing ties the chest's contents to the tables. The reward item 20015 should resolve to 小体力丹 through b_props_tb, and a wrong name or missing lookup would slip through.

I'll keep the dump in a local string so one capture feeds both assertions, rather than dumping twice. I'll add an exact path check on Items/1/Group1/Group/LabelGoodsName with label "小体力丹". Matching on the path pins down the first reward slot, so the name can't also be satisfied by some other label. A short comment will say where the name comes from. The later check that the disabled claim button is not clickable stays as it is.